The login dialog code and its companion helpers spell out fully qualified WPF and SDK type names, such as System.Windows.Visibility, System.Windows.Controls.PasswordBox and Evnolio.SDK.Types.User. The names are noisy and make the handlers harder to read. Shorten them without changing any behaviour.

In the login text box handlers, LostFocus sets invalidLoginLbl to Hidden when the text contains "@" and to Visible otherwise. GotFocus collapses the label. Both handlers write the enum as System.Windows.Visibility, even though the file already uses RoutedEventArgs unqualified. That probably means the System.Windows namespace is already imported. The password watermark helper has the same pattern with System.Windows.Controls.PasswordBox in its casts and in the CheckShowWatermark signature. The extension that returns the user spells out Evnolio.SDK.Types.User. I will switch all of these to the short names and leave every condition and value alone, so the "@" check and the Hidden/Collapsed distinction stay exactly as they are.

The risk is name resolution. I still need to confirm that each file has using directives for System.Windows, System.Windows.Controls and Evnolio.SDK.Types, and add any that are missing. I also need to check for ambiguity with another Visibility, PasswordBox or User type in scope, for example one from WinForms. If the build succeeds, behaviour is unchanged. The existing tests for the label and watermark only need to keep passing.